The IMAP login and folder-check code in this form uses cryptic local variable names such as SNAME, dr, msg, cb, oj, SELECTINBOX and DISCON_RESULT. They make the connection, login and fallback-server logic harder to read than it needs to be, and one explanatory comment also refers to SNAME. I want these locals to have clear, descriptive names, with the comment kept in step, so the login flow is easier to follow and review. Behaviour must not change at all: same messages, same login names sent, same success and failure handling.

The form's connection code has a Chilkat-style path with up to two fallback servers for mode 26, a MailBee path that appends a domain suffix to the login name, and two retry paths that log in again with userName2. All of them copy the typed email into a local called SNAME and store the result of Disconnect in a local named DISCON_RESULT that nothing reads; the Chilkat-style path shows message boxes into a DialogResult named dr, and the MailBee paths store the SelectFolder result in SELECTINBOX, which nothing reads either. The outer catch builds a string called msg, and the worker start-up wraps StartWorker2 in a delegate named cb and stores the Invoke return value in oj. None of these names says what the value is, and the shouting-case ones look like constants at first glance.

This is a readability problem, not a defect, so I want a pure rename of method-local variables. SNAME becomes loginName because it is exactly the name passed to imap.Login, including after the domain suffix is appended in the MailBee path. The dr locals become dialogResult, msg becomes message, cb becomes callback, oj becomes invokeResult, SELECTINBOX becomes inboxSelected, and DISCON_RESULT becomes disconnected. The comment that explains SNAME holding the login name while userName2 and password stay in fields has to name loginName instead, or it will point at something that no longer exists.

I could go further and also rename CONNECT_RESULT, LOGIN_RESULT, Login_RESULT and Error_flag, or drop the unused assignments entirely and call Disconnect and SelectFolder as bare statements. I'm holding back on both for now. Those result flags carry real control flow across the fallback branches, including LOGIN_RESULT doubling as the folder-creation result, so renaming them belongs in a change where the logic can be reviewed on its own terms. Removing the unused locals is also a small change in form, and keeping it out means every line still reads one-for-one as a rename. Fields like userName2, password and check_custom are shared with the rest of the class, so I leave them alone.

The main thing to watch is C# scoping. DISCON_RESULT and dr are each declared several times in sibling or nested blocks, and the same layout has to stay legal under the new names. Because the structure is unchanged, it should be, but I still need to check that no enclosing scope in these methods already declares a local or parameter called loginName, disconnected, dialogResult, message, callback, invokeResult or inboxSelected, which would cause a shadowing error. A local named dialogResult next to the DialogResult type is fine, since C# is case-sensitive. Locals in the MailBee path that share a name with class fields would simply shadow them, but it is worth a glance to make sure none of the new names matches a field that the same method also reads.

Nothing outside this file should need to change, because these are all locals and none are visible beyond their methods. I'll search the file afterwards for any leftover SNAME, dr or DISCON_RESULT, in code and comments, to make sure the rename is complete and consistent across all the login paths.

For verification, the build must succeed, and behaviour must match before and after. A test, or at least a manual check, should confirm that the MailBee path still logs in with the suffixed name when the typed name lacks the domain, and saves it to userName2 only when Error_flag stays false. It should also confirm that the fallback-server logic for mode 26 and the per-mode warning messages fire under the same conditions as before.